The admit card page's PDF-building code is hard to read and carries dead weight. Font weights are passed as a bare 0 everywhere and one cell's alignment as a bare 1, so a reader has to know iTextSharp's numbering to tell what the card looks like. A font object is built and never used, an empty result string is declared and never read, and the comment on the unused StudentHandler field is vaguer than it should be. I want the code to say what it means and drop what it doesn't use, and the generated admit card must look exactly the same.

Right now the PDF routine builds an A4 document with 15-point margins. It lays out the Personal Details, Exam Details, Payment/Application Details and signature tables through the CreateCell and CreateHeaderCell helpers. Every one of those calls passes fontWeight: 0 along with fontFamily "Arial". The barcode image cell is added with HorizontalAlignment = 1, and a comment sits above it explaining that 1 means centred. The other cells already spell alignment out with PdfPCell.ALIGN_LEFT, ALIGN_CENTER and ALIGN_BOTTOM, so those two bare numbers are the odd ones out.

The need is readability, not behaviour. The magic numbers only make sense if you know that iTextSharp's Font.NORMAL is 0 and PdfPCell.ALIGN_CENTER is 1. Swapping them for the named constants gives the same values, so the rendered card should not change. Once the barcode cell reads ALIGN_CENTER, the "HorizontalAlignment 1 is centred" comment says nothing the code doesn't, so it goes.

There is also dead code. Right after the Document is created, a cuFont is built through FontFactory.GetFont with Arial 12 black, and nothing uses it; the cells get their fonts through the helpers. Further down, inside the CandidateData.Count >= 77 branch, `string result = string.Empty;` is declared before the bytes are fetched from GetPdfContentsAsMemoryStream. I need to confirm that nothing later in that branch reads `result` before deleting it; the compiler will flag it if something does. Removing cuFont also drops a FontFactory lookup per PDF, which costs nothing to lose.

The sh field's doc comment currently says it isn't referenced "by the methods shown". That phrasing is awkward and hedges for no reason. I'll reword it to say plainly that the page doesn't use it, because the PDF helpers are static and take their data as arguments. Before writing that, I should search the class once more to be sure nothing uses sh. I'm keeping the field rather than deleting it: removing it changes what gets constructed when the page is created, and that is a slightly bigger decision than a comment fix.

I thought about going further and dropping the fontWeight argument from the calls entirely, in case the helpers default it to normal. I don't want to depend on a default I'd have to check, and keeping the named argument leaves the weight visible at each call site. Passing Font.NORMAL explicitly is the smallest change that makes the intent clear. The existing code already uses the fully qualified iTextSharp.text.Font, which avoids any clash with System.Drawing.Font, so I'll write Font.NORMAL the same way. Related files get similar treatment: variable renames, dropping Convert.ToInt32(1), and renaming a page class. None of that touches this page.

For testing, the thing to pin down is that the PDF output is unchanged. A good check is to generate an admit card for a candidate row from the same CandidateData before and after. Then confirm the section headers, labels, values, barcode centring, signature cells and timestamp cell render the same, apart from the timestamp text itself. It would also help to assert that Font.NORMAL equals 0 and ALIGN_CENTER equals 1 in the referenced iTextSharp version. Finally, the branch with fewer than 77 entries should still return its error string rather than a file name.